This file of the Palm sync library does not compile as C#. The wrapper's explicit teardown calls Finalize directly, which C# rejects. Its call to the native CRT shutdown, and the name its sync import is called by, must match how the rest of the library now refers to them, so those call sites build. The native import class must also be able to take members from other files. The goal is a library that builds and shuts down cleanly. No native entry point and no teardown ordering should change.

Right now `Module` is a plain internal class holding the Cdecl `DllImport` declarations. `WxLibrary.__dtor` calls `GC.SuppressFinalize(this)` and then `Finalize()` directly. C# does not allow a direct call to `Finalize`, so this line alone stops the build. The class has no finalizer of its own for that call to reach anyway. I will drop the call and keep `SuppressFinalize`, and I will rewrite the comment so it no longer promises a direct Finalize. The alternative is to add a destructor and call it some other way. That adds a second cleanup path, which the suppress-then-explicit design exists to avoid.

I am turning `Module` into `static partial`. It has only static externs, so static fits. Partial lets another file add helpers such as `__crt_dll_terminate`, which the last-wrapper branch in the `sm_inits` shutdown will now call instead of `CrtDllTerminate`. That method probably lives in another part of `Module`, and I still need to check that it exists and does the same native termination. The sync import becomes `jga`. Its `EntryPoint` stays "JmSynchronize", so the native binding does not change, but every caller of the old managed name must move over. That means searching the project, probably around `Synchronizer`. The related classes elsewhere are becoming partial too, for the same reason.

The pre-decrement, and holding the `Monitor` on `typeof(WxLibrary)` across the terminate call, stay as they are. A test should create two wrappers and tear them down. It should confirm that native termination runs only when the count returns to zero, and that `__dtor` runs no cleanup twice.